Building the solution produces a stream of compiler warnings about variables that are declared but never used. They come from catch clauses that name the caught exception and then never touch it, and there are several in the eKasaRestServer logging helpers and elsewhere in the solution. The warnings bury the ones that matter. The build should come out clean of these without changing how any failure is handled or reported.

In this file, several catch blocks bind the exception to ex and never read it. These are the fallbacks that write " Name: NULL" when GetIdentityData fails, the outer handlers that call ChduDriver.StopDevice and return the "ERROR WHILE WRITING REQUEST" text built from caption, code and stacktrace, and the empty catch around the FTP UploadFile. The compiler warns on each one. The fix is to drop the variable name and keep the exception type: catch (Exception). The same pattern appears in the signature check that returns false, in the printer-status handler that sets "Nepripojené", and in the ThreadInterruptedException catch around ThreadSafeStop. Those get the same treatment so the whole set of warnings goes away at once.

I am not using a bare catch {} here. It would catch the same throws, since C# wraps non-Exception throws in RuntimeWrappedException by default, but keeping the type states the intent more clearly. Wrapping the code in pragma suppressions is also out, because that only hides the warning. I am also not starting to log ex in these blocks, even though one comment talks about what goes into the file on failure. That would change output and is a separate decision. Before I finish I will check that no catch body actually reads ex or exc, since removing the name would break the build. That check is all the verification needed. Behaviour stays identical, and a clean build with the warnings gone settles it.